The plug-in should talk to SailPlay with the account saved in its own settings: the server, PIN code, store department id and key entered in the settings dialog. A changed account should apply from the next call, with no restart. The demo script that drives the plug-in against the in-memory front and fake SailPlay should run the same way the tests do: the fake SailPlay serves a real account, and that account is saved in the plug-in's settings before the plug-in starts.

The demo script takes the fake server from `SailPlayServer.Current` as it is and has no idea of an account. It then loads `SailPlayPlugin`, whose container registers `BasketClient`, `UsersClient` and `PurchasesClient` by type. Nothing connects those clients to the plug-in's settings. I am changing them to take a delegate that reads `FirstSailPlayAccount` from the configuration service on every call. I am also changing `SailPlayServer` to take the account it serves, so that a request with the wrong key is refused. I use a delegate, not a value read once at resolve time, because the clients are single instances and a read-once value would keep a stale key after someone saves new settings.

That means the script has to do two things before `LoadPlugin`. It builds one `SailPlayConfig` and hands it to a new `SailPlayServer`, which it also assigns to `Current`. It then saves the same account into the plug-in's settings through a `SailPlayPluginConfigurationService` over the front. If the script skipped the save, the account would probably be null on the first call and every request would fail. I should check that a separate service instance with its own `CachingService` writes to storage that the plug-in's own service later reads. The test harness follows the same pattern. A test should pin down that a wrong key is refused and nothing is sent, and that saving the right key lets the next run of the worker send the order.